The image buttons on the Search and Server forms still carry designer default names such as pictureBox10, pictureBox1, pictureBox2, pictureBox3, pictureBox8 and pictureBox13. Nothing in those names says what a button does, so the click handlers, the Enter-key path on the Search form and the UI tests that look controls up by name are hard to read and easy to get wrong. Each of these buttons should be named for its job: search, computer management, real time, remote desktop, kill process and gpupdate. Layout, images, tooltips and behaviour must stay exactly as they are.

On the Search form, the clickable magnifier image is the field pictureBox10. Its designer name is "pictureBox10", and its image is loaded with resources.GetObject("pictureBox10.Image"). It sits in groupBox1 at (184, 71) with TabIndex 74, and its Click is wired to pictureBox10_Click. That handler clears listViewSearch and runs the search. The key handler calls the same method directly as pictureBox10_Click(pictureBox10, null) when Enter is pressed. Several other controls on the form already have descriptive names, such as listViewSearch, textBoxSearch and radioButtonMC, but pictureBox10 is not one of them, and the number means nothing.

The need is readability and stable test hooks, not a behaviour fix. The UI tests find controls by their Name string, for example Get<PictureBox>(form, "pictureBox10"). A test that says "pictureBox10" does not show that it is pressing search. The Server form has the same problem with pictureBox1, 2, 3, 8 and 13, and its tests use those names in InlineData and Click calls. I'll rename the Search form's picture box to pictureBoxSearch. On the Server form the names will be pictureBoxCompMgmt, pictureBoxRealTime, pictureBoxMstsc, pictureBoxKillProcess and pictureBoxGpUpdate. Each handler is renamed to match, following the designer's own control_Event convention.

I rename the field, the Name property and the handler together instead of changing only one. The tests resolve controls by Name, so the field and the Name must agree, or the Server and Search tests will look up a name that does not exist. I could also pull the search logic out into its own method that both the click and the Enter path call. The Enter path calling a click handler with null EventArgs invites that. However, the comment there already notes that the EventArgs is never read, and restructuring would widen a pure rename. I'm keeping this to names only.

Several things change along with the designer file. The resource lookup key changes to "pictureBoxSearch.Image", and the Server form keys change in the same way, such as "pictureBoxCompMgmt.Image". The matching entries in the forms' .resx files need the same rename, or GetObject returns null and the button loses its image. That still needs a look, because a stale key fails quietly instead of at compile time. The Search form's code-behind gets the renamed handler and the updated Enter-key call. The Server form's code-behind renames five handlers. The BeginInit/EndInit calls, the groupBox1.Controls.Add line and the field declaration all move to the new name.

Everything else about the controls stays the same. Cursor, location, size, StretchImage mode, TabIndex, TabStop and the "Computer Managemet" tooltip text all remain as they are. I'm deliberately not fixing that tooltip spelling here. The risk is in the places the compiler cannot catch: string names in tests and resource keys. Compile errors will surface any leftover reference to the old fields or handlers, but a string like "pictureBox10" in a test would only fail at run time.

For tests, SearchTests should press pictureBoxSearch and still get the same result column back. ServerTests should find pictureBoxKillProcess and still see five processes with notepad.exe left running when nothing is selected. The theory rows should launch compmgmt.msc and mstsc.exe through pictureBoxCompMgmt and pictureBoxMstsc with the same arguments. WindowsTests should open the real-time and gpupdate dialogs through the new names. These tests passing under the new names show that the renames are consistent and that behaviour is unchanged. A visual check that the images still load would cover the resource keys.